Callers have to write ExtractDate(fileName) and IsLongFile(path) as plain static calls on the Cresus file helper class, which reads awkwardly. The file-name and path strings should be able to call these helpers directly (fileName.ExtractDate(), path.IsLongFile()) so call sites read more naturally.

ExtractDate takes a file name and pulls the "dd-MM-yyyy ~ dd-MM-yyyy" range through GetLongNameParameter, building a DateRange from first to last. IsLongFile takes a path and checks it through Path.GetFileName. Both are public static methods that take a single string, so the simplest way to let strings call them directly is to mark that parameter with `this`. That keeps every existing static call compiling. I prefer this to adding new wrapper methods, which would leave two names for the same thing.

This only works if the enclosing class is static and non-nested, because the compiler rejects extension methods anywhere else. I need to check the class declaration. The behaviour does not change. Since `this` is on a bare string, both methods will show up in IntelliSense on every string in any file that imports this namespace, which is a small cost. Call sites elsewhere can move to the extension form gradually. A test should confirm that "01-01-2020 ~ 31-12-2020".ExtractDate() gives 1.1.2020 to 31.12.2020, and that IsLongFile returns the same results with either calling style.